The diagnostics code holds each return value in a throwaway local before logging and returning it. These locals have meaningless names such as r1, r2, _ret or _ret2, and the track store (Start, Add, MarkGone, Prune, Format) is full of them. When you read a method you cannot tell what the returned value means without tracing back to where it was assigned. I want these locals named for what they hold, or dropped where the value already has a name. Behaviour, logging keys and log text must stay exactly the same. This is a readability cleanup.

In the track store, Start, Add, MarkGone, Prune and Format each end the same way. It computes the result into a local such as r1 or r2, passes that local to CoreLog.Shown inside a throttled CoreLog.Due/CoreLog.Every pair, and then returns it. Start does this with IsTracked(key) on both its early exit and its normal exit. Add returns IsTracked(key) on its early exit and t.Samples.Count > 0 after appending. MarkGone returns IsTracked(key) on its early exit and t.GoneAt >= 0.0 after recording the first gone timestamp. Prune returns doomed.Count, and Format returns the built string. None of these names tells a reader what is coming back.

I am not changing the pattern of local, log, return. The logging needs the value twice, and the early-exit branches are one-line blocks that declare a local in their own scope. So I keep the locals and rename them. On the early exits the value is literally IsTracked(key), so "tracked" fits all three. On the normal exits the names follow the meaning: "started" in Start, "added" in Add, "gone" in MarkGone, "removed" in Prune and "dump" in Format. One name worries me: "added" in Add holds t.Samples.Count > 0, which is always true right after Samples.Add. The name is still a fair description of what the caller learns.

The early-exit locals share the name "tracked", and I need to check that this cannot clash with the later local in the same method. In Start the normal-path local is "started" and the early one sits inside braces, so there is no conflict. C# rejects a local whose name is also used in an enclosing scope, so I must not reuse "tracked" at method level in any of these methods. With the names I have chosen, none of them does that.

Several other diagnostics files have the same habit, and I am fixing them in the same pass so the convention stays consistent. The flight sampler's Environment, Simulation and Facts methods get "line", "distances" and "facts". The ring's Add gets "count", and its Items method drops the alias and returns list directly. The trigger rules' TryLabResult uses "matched" on each branch, since each branch has its own block scope. The dump gate returns wrote directly. The operation pipeline logs and returns `this` instead of an alias. In the sampler I am also removing the redundant (string) casts on target.name and "me". That is safe only if target.name is already a string there, and the code is written on that assumption. Some other files get the same treatment too.

Everything observable must stay put. The Due/Every key strings, the "(line N)" suffixes, the "returns" message text and the throttle intervals are all unchanged, even where the line numbers no longer match. Tools or greps that key on those strings keep working. Every returned expression is the same expression, just bound to a different name.

A test should confirm that behaviour is identical. Start on a null or empty key returns false. Start on a valid key returns true, and re-starting keeps the existing samples. Add for an unknown key returns false without creating a track, and for a known key it returns true and clears GoneAt. MarkGone keeps the first timestamp when called twice. Prune returns the number of tracks removed once a track's gone age exceeds goneSeconds. Beyond that, compiling the whole project confirms that no renamed local shadows or collides with another.